Two behaviours at Earth lack coverage, and one of them may be wrong. First, a full BlackDollar repair pressed while the hull is already full should be refused with "The hull is already full." It should charge nothing and leave the repair cooldown finished. Second, a ship that reaches 100 XP should rise to level 2. The action overlay should then show "300 XP to Level 3" and not a stale or wrong figure.

The BlackDollar repair button acts without first checking the hull. If the ship is already at full hull, it may take BlackDollars or start the repair cooldown for nothing. The guard, wherever it lives in the repair path, has to refuse before any charge and before the cooldown starts, and raise the popup with that exact text. The test should confirm the balance stays at 25 and RepairCooldown.IsFinished is still true. Checking only the popup text would not catch a charge that slips through.

For levelling, the plan is to move the pilot next to Earth and wait for MinesCard to appear. Then I press and release attack on the mines and the fighter units in turn, waiting each time until MyAttackTarget is null. That should earn enough XP for Level to become 2. The overlay's levelProgress label must then name the XP needed for level 3. It probably uses the wrong level or a stale value today, so I still need to check that calculation and how the overlay refreshes. After opening the overlay, the test waits 60 frames so the label has time to update before the assertion.